When a supplier photo is picked, the file is copied into the storage folder under its original name. A second photo with the same name, even from another supplier, silently overwrites the first. Each chosen photo needs to keep its own stored copy.

In both places where the user picks a supplier photo through the dialog, the code builds the destination path from _dossierFichier and dlg.SafeFileName. It then calls File.Copy with overwrite set to true and stores the resulting path in tbPhotoFournis.Text. Because the stored name is only the original file name, two different images that share a name (for example "photo.jpg" from two folders) end up at the same path. The second copy replaces the first, so an earlier record would probably now point to the wrong picture.

I prefix the name with a fresh Guid in "N" format plus an underscore. That keeps the original name readable and makes clashes practically impossible. I considered checking File.Exists and adding a counter, but that needs a loop and can still race, while a Guid does not. I leave overwrite set to true; with unique names it should no longer matter. Both branches get the same prefix so they behave alike. A test should pick two files with the same name and check that both copies exist at different paths. Old files are not cleaned up, and that probably deserves a separate look.